Each client program (customer management, text messaging, driver) needs to check a user's ID and password against the server itself. Today the shared common library offers no way to do this, so every program would have to rebuild the same stored-procedure call. A shared login check is needed. It should return the user's details or a refusal reason, and it should report plainly when the server cannot be reached. Testers also need a way to point the clients at a work server through the ini file without editing the production entry.

The common class already wraps server calls through CS_Comn_Biz.Comn_NTx_DataSet and builds parameters as a pipe-separated "name,type,value|" string. GetLoginInfo exists, but it works from a process name and a window handle, not from credentials. I'll add a static method that takes the ID and password and builds UserID, UserPW and an empty result parameter. It calls sp_cmm_getLoginInfo on INT_Main and returns the first table. The callers can then read RESULT, USER_ID, BRANCH_ID and the other columns themselves, because each has its own UserInfo shape. If I catch only System.Net.WebException and return null, callers can tell "server unreachable" apart from "refused", where RESULT is non-empty. Other exceptions should still surface. Callers should also guard against an empty table.

For the address, GetServerAddress currently reads URL_PRODUCTION from the TEST section of Dorrivel.ini in the current directory. I'll read URL_SERVER from the same section first and return it if it is non-empty, so existing installs behave as before. Using a separate buffer with an explicit capacity of 255 avoids reusing aux. A test should check three cases: an empty URL_SERVER still yields the production URL, a set URL_SERVER wins, and an unreachable server makes the login check return null rather than throw.